When an existing item in the item tree is edited and saved, the English name (entered in TextEdit5) is not saved, although it is stored correctly when a new item is added. Errors in another database operation are silently swallowed, which leaves the shared connection open and gives the user no feedback. Right-clicking the tree when no node is focused can crash the form. Edits should keep the English name, failures should be reported and leave the connection usable, and the context menu should work safely with no selection.

The save routine has two branches. The insert branch already binds @name_ena from TextEdit5.Text. The update branch builds its UPDATE on main without name_ena and never adds that parameter, so edits quietly drop any change to the English name. I will add name_ena=@name_ena to the SET list and bind the same TextEdit5 value, keeping it consistent with the insert branch. Both branches also open connect.con, run ExecuteNonQuery, and then close it. If the command throws, for example on a duplicate code or a bad conversion, Close is never reached. Because connect.con is shared, the next Open probably fails on a connection that is already open. Wrapping the execution in try/finally makes sure the connection closes on either path.

Further down there is an empty catch (Exception ex) around another database operation. It hides failures and leaves the connection in whatever state it was in. I will close the connection in the handler only if its State is not Closed, since calling Close on a closed connection is harmless anyway, and then show ex.Message with XtraMessageBox. I prefer this to rewriting that block with a using statement, because the form shares a single connection object and the rest of the code expects it to stay alive.

In the mouse handler, a right-click shows PopupMenu1 and then reads TreeList1.FocusedNode["icon"]. When the tree is empty or nothing is focused, FocusedNode is null and the handler throws. I will guard the check with a null test so that, with no node, the else branch runs, which is probably the one that disables BarButtonItem6. Tests should check three things: editing an item and saving keeps the new name_ena; a failing insert or update leaves the connection closed so a later save still works; and right-clicking an empty tree does not throw.